The race scene registers AI car prefabs and builds one AIArray per car type by looping a hardcoded 10 times. If the number of car types changes, some types get no prefab or AI array, or invalid types get created. Both loops should always cover exactly the car types that exist.

Two loops in RaceScene iterate t from 0 to below a literal 10 and cast t to CARTYPE. The first registers an "AICar/" prefab for each type. The second creates an "AIArray" child per type and instantiates the matching resource loaded from "AICar/" plus the type name. The literal 10 is a hidden copy of the enum's size. If CARTYPE gains members, the extra types are silently skipped. If it loses members, the casts produce values with no named member, so both the prefab key and the resource path become the bare number.

The enum has a MAX_NUM sentinel, so I bound both loops by (int)CARTYPE.MAX_NUM instead of a new constant. That ties the count to the enum itself. This assumes the values are contiguous from 0 and that MAX_NUM is the last entry, which I still need to check. Both loops must change together, because the second loads the prefabs the first registers. A test should check that each CARTYPE below MAX_NUM gets a registered prefab and an AIArray, and that MAX_NUM itself gets neither.